The method that builds the printable receipt from a declaration's delivery note works correctly. It is hard to follow, though, because its local variables have cryptic names: nI for the TNaglowek header element, and DTnodes, oldDT and newDT for the message or document identifier. Anyone maintaining the header-building and XFA-filling logic has to decode these names first. The variables should be renamed to say what they hold. The method's behaviour must stay exactly the same: same identifier lookup, same Uzytkownik and Podmiot defaults, and the same XFA output.

The method deep-copies the declaration's delivery note. It finds the first TNaglowek element and stores it in nI. It then looks for a single IdentyfikatorWiadomosci. If that element is missing or appears more than once, it looks for a single IdentyfikatorDokumentu instead. When exactly one matching element turns up, its text is copied into a new IdentyfikatorDokumentu element, which is appended under the header. Next the method inserts a default Uzytkownik of "1" at the front of the header if none exists, and adds a Podmiot after Uzytkownik if that is missing. Finally the header's OuterXml is written into the first child of the XFA datasets node. The logic is sound, but nI, DTnodes, oldDT and newDT say nothing about what they hold. "DT" in particular reads as if it means a date or a data type when it is really the identifier.

The plan is a pure rename. nI becomes header, DTnodes becomes identifierNodes, oldDT becomes oldIdentifier and newDT becomes newIdentifier. Every use has to change together: the identifier lookup, the null check, the AppendChild, the InsertBefore for Uzytkownik, the InsertAfter for Podmiot, and the XFA assignment of header.OuterXml. The C# compiler will catch any use I miss, since the old names will no longer resolve.

I considered a larger tidy-up, such as pulling the identifier lookup into a helper or renaming the PascalCase locals Podmiot, RodzajPodmiotu and NIP to match. I am leaving those alone. The Polish element-named locals at least mirror the XML tag they build, and restructuring the code would risk subtle changes to the "exactly one match" rule. That rule deliberately treats zero matches and several matches the same way, by adding nothing. A rename keeps the change easy to review as behaviour-neutral.

No edge case changes. The fallback to IdentyfikatorDokumentu still reassigns the same node-list variable. If TNaglowek is absent, the header variable is still null and would fail at the same points as before. The Podmiot insertion still relies on Uzytkownik existing under the header, either from the original document or from the default inserted just before it. The temp file handling and the order in which the stamper and reader are closed are untouched.

Any existing test should pass unchanged. If coverage is thin, a test worth having feeds in delivery notes with one IdentyfikatorWiadomosci, with none but one IdentyfikatorDokumentu, and with duplicates. It would assert on the XFA dataset content: an appended IdentyfikatorDokumentu holding the expected text in the first two cases and none in the third, plus Uzytkownik "1" first and Podmiot second when the source lacks them.